Profile photos that come in as data URIs with any prefix other than PNG or JPEG, such as GIF or WebP, fail to decode. Convert.FromBase64String throws FormatException and the photo is never saved. Photos with any data-URI prefix should decode, and bare Base64 should keep working.

Right now the code calls Replace to remove exactly two literal prefixes, "data:image/png;base64," and "data:image/jpeg;base64,". Any other media type, or a variation in how the prefix is written, leaves the header in the string. FromBase64String then rejects it. Adding more Replace calls would only move the problem to the next format. A data URI always puts its payload after the first comma, and Base64 text never contains a comma. So I take the Substring after IndexOf(','). With no comma, IndexOf returns -1, the start index is 0, and a bare Base64 string passes through whole.

Bad padding or a malformed payload still throws FormatException, and the comments should say so rather than suggest every failure is gone. The same stripping is copied into several other bootstrap handlers for practitioner and user photos, and they should all change together. Tests should cover a PNG prefix, a non-PNG prefix such as GIF, and bare Base64, and check that each decodes to the same bytes.